Choosing Edit Location while an update is still running opens the edit dialog at once and can disturb the update that is in progress. Edit should do nothing until the running update finishes, and then work as usual.

Today menuEditLocation_Click always reloads curItem from the selected list entry and goes on to edit it, even while a ProxyControl is running an update. The completion code works on curItem as well. In the CITY NOT FOUND branch, for example, it writes the chosen City and State back into it. So an edit during an update probably swaps the item the update finishes against. The simplest fix is to return early from the handler whenever ProxyControl is non-null. I put the check in the handler itself rather than only greying out the menu item, because that covers every path that reaches the handler.

While in that branch, I also stop relying on an exception. An entry with fewer than three comma-separated parts currently throws on indexing only after City has already been written, so curItem is left partly changed. I'll check newCity.Length > 2 explicitly, which leaves curItem untouched in that case, and update the comment to match.

The test should block the server's supercall, start an update, and choose Edit: no dialog may appear. It should then release the call and wait until ProxyControl is null. Choosing Edit again should give exactly one dialog, and no ProxyServerProgressControl should be left on the form.